The jobs read their name=value arguments in several different ways. In the shooting jobs ("shooting" and "shooting-buffs"), naming the same option twice on the command line makes the job fail instead of running. Every job should read its options the same way: a repeated name is accepted, and the first value given for it counts.

Right now `Run` and `Buffs` build their options by splitting each argument once on '=' and passing the pairs to `ToDictionary`. `ToDictionary` throws when the same key appears twice, so a repeated option aborts the job before `Seed` even runs. Other jobs do it differently. `LevelsJob` has its own `Settings` and `Get` helpers. `WrapperJob.Option` takes the first argument that starts with the name followed by '='. So the same command line can behave differently from one job to the next. A per-file fix, such as a local `TryAdd` loop, would keep that drift going. I would rather have every job call one shared parser that keeps the first value for each name.

The shared parser keeps what the current code does. A value that contains '=' stays whole because of `Split('=', 2)`, and a bare word gets an empty value. The bare-word case also means positional arguments, like a class name, become keys, but that is harmless. The only change in these two methods is the call itself. A test should pass duplicate options to "shooting" and check that it runs without an exception and uses the first value.